Two test classes in DeCoderLibrary.Tests each build a CAN bus capture their own way. One has a private helper that wraps a single frame in recessive idle. DecodProcessTests has another that takes several frames and puts idle after each one. They mean the same thing but can drift apart, for example in idle length, and a new test would have to pick one or write a third copy. There should be one shared way, used by both classes, to build an idle-padded CAN bus bit stream from any number of frames. The decoding the tests expect must stay the same.

In this test class, CanCapture takes one frame's bits and returns 20 recessive ones, then the frame, then another 20 ones. CanLines turns that into sampled analog lines through Captures.Samples with 10 samples per bit. DecodProcessTests has its own private CanBus with params List<int>[] frames. It starts with 20 ones and adds each frame followed by 20 ones. When it gets exactly one frame, its output is bit for bit the same as CanCapture's. So there is one idea written twice, and the two copies differ only in whether they accept more than one frame.

The cleanest home for this is the shared Captures helper class, which already has Repeat, Samples and CanFrame. I will add a public static CanBus(params List<int>[] frames) there, using the multi-frame logic from DecodProcessTests and a short comment saying it is idle, then each frame with idle after it. I considered moving this file's single-frame CanCapture instead, but that would force the two-frame test in DecodProcessTests to keep its own code. I also considered keeping CanCapture as a thin wrapper, but that adds nothing, since a params call with one argument reads the same. The multi-frame version covers every current caller.

Every CanCapture call in this file then becomes Captures.CanBus. That covers the two-line data frame test, the mapping test, the remote frame test, the single-line test on channel A, and the equal-length test. Each passes exactly one frame, so the bit streams, and therefore the sample lists from CanLines, do not change. The mapping test's window assertions, which describe 1.25 px a sample, depend on exact sample positions. That is why the stream has to match exactly and not just roughly. DecodProcessTests loses its private CanBus and calls Captures.CanBus in its three CAN tests, including the one that passes two frames.

Edge cases: calling with no frames gives just 20 idle bits. No test does that now, but the behaviour is sensible. The idle padding keeps 20 at both the start and the end, and the method returns a new list each time. That matters because CanNeedsBothLinesOfEqualLength changes lines[1] in place, and a shared cached list would break other tests. I should check that nothing else in the test project defines a CanBus with the same name that would clash or be shadowed once the helper lives in Captures.

No new test is needed, because this is a refactor of test code. The existing tests pin it down: the identifiers and data bytes decoded (0x123, 0x7FF, 0x2A5 remote), the mapping positions inside the window, and the two-frame decode in CanModeDecodesBothFrames. They should all pass without any change to their expected values. If any of them fails, the shared helper produces a different stream from the old copies.